The first rewarded ad of a session does not work the way players meet it. In the game nothing creates the ad manager ahead of time: the player's click on the ad offer does. On that path the AdMob ad object may not be wired yet when the request goes out, and the "connecting" screen may not close cleanly. The ad-reward tests hide this because they build the manager and initialise Unity Ads by hand first. The first ad should pay five times the SP whichever network's turn comes first. The connecting screen should always close afterwards. The tests should cover the real path.

Today the ads helper in the shop tests loads the character table, builds the home UI and the ad popup prefab, and then does three things the game never does before a player's click. It asserts that AdsManager.instance already exists, calls Advertisement.Initialize and steps the engine once. Only then does it open the ads UI. The comment there says it outright: the ad service wires its ad object in Start, and Unity Ads is ready once initialised. So every ad test starts from a warm, fully wired manager. The session's first ad goes untested.

In the game, the manager comes into being when the player clicks. AdsManager sets its singleton in Awake but hooks up rewardBasedVideo and its OnAdLoaded and OnAdFailedToLoad handlers in Start. Start runs a frame later, so a request made in the same call that creates the manager probably reaches an unwired ad object. The fix I want is to move that wiring into Awake, next to the singleton assignment, so the manager is usable the moment it exists. InterConectUI has the same kind of gap. It fetches its Animator in Start, so if the connecting screen is shown and hidden before Start runs, the animator is still null. Fetching it in OnEnable covers every time the screen is shown. Lazy-fetching at each use would also work, but OnEnable fits how the screen is toggled.

The test side needs to stop warming things up. I will split the setup into one part that builds the popup, the connecting screen and the event listeners, and another part that opens the ads UI. A third helper opens the UI, clicks yes, waits for the reward panel and asserts that InterConectUI is no longer open. That last check is what catches a connecting screen left hanging.

The awkward case is which network goes first. The first turn is random. On AdMob's turn the first ad pays x5. On Unity Ads' turn the first ad only starts Unity Ads and answers failure, which pays x1. The next ad then falls to AdMob and pays x5. I will seed UnityEngine.Random with two fixed values, one for each branch, and make the test a theory over both. In the Unity Ads branch the test checks "X 3000" on the SP-received text (textGetSp), closes the popup, clears the recorded events and watches again, expecting "X 15000". In both branches LastAdsRewardTime must land within a minute of now. The cooldown test, where the last reward is 5.9 hours old, seeds the AdMob-first value. That keeps it deterministic, and it still expects "X 3000" with the stored time untouched.

Alongside this, the chest tests now open the pack window through the real shop prefab and its banner instead of calling Setup directly. That exposes a similar ordering problem in ShopPackWindowUI: the violet cost label is written while the window may still be inactive. GetComponentInChildren probably skips the inactive child, so I will set that text after SetActive(true) and assert the gacha cost on the label.

The tests should pin down the following. Both seeded network orders give x5 on the first rewarded AdMob ad. The Unity Ads first turn yields exactly x1. The connecting screen is closed after each ad. AdsManager is never created by the test itself.